The shell's detail-view UI property classes still refer to the shared libraries by their old Garvanex names: the D2D, D2D.Maps, D2D.VideoOverlay and Infrastructure.Annotations namespaces, and the solid-color repository editor. Those shared pieces now live under the Csc naming. Until every reference is updated, this file no longer compiles against the renamed libraries. The color properties must keep using the same editor and behave as before.

This properties class imports Garvanex.D2D, Garvanex.D2D.Maps, Garvanex.D2D.VideoOverlay and Garvanex.Infrastructure.Annotations. Its TitleColor and Color properties declare their editor through EditorControl with typeof(Controls.Controls.GarvanexRepositoryItemSolidColorEdit). The shared D2D and Infrastructure libraries, and the solid-color repository item, are being renamed to the Csc prefix, so these names stop resolving. The fix is a straight rename. I point the four usings at Csc.D2D, Csc.D2D.Maps, Csc.D2D.VideoOverlay and Csc.Infrastructure.Annotations, and I change both EditorControl attributes to CscRepositoryItemSolidColorEdit.

Everything else stays the same: the editor arguments (true, true, DefaultBoolean.Default twice), the Display names, the resource keys and the Order values. The Garvanex.Controls and Garvanex.Shell usings also stay, because only the shared libraries moved. I keep the relative Controls.Controls qualification rather than adding a using, to match how some of the sibling files reference the editor. I also keep the GarvanexUiProperties_* resource names, since they are keys in this project's resources. The same rename has to happen across the other DetailViews property classes and camera or map types, for example ICscMapObject and CscRepositoryItemCheckEdit. Any remaining Garvanex.D2D or Garvanex.Infrastructure references should be searched for. The real check is a clean build, plus a quick look that the property grid still shows the color editor for TitleColor and Color.